The HUD's button-layout and social-notification code no longer builds against the current UI engine and game APIs. It refers to anchor modes, a building-count helper, social notification names and several namespaces that the rest of the project no longer provides, while other HUD and menu files have already been brought in line. I want this part of the HUD compiling again with the same behaviour: home, shop, edit, friend, clan and daily-quest buttons and their badges placed where they are today, the new-shop-item count still correct, and the floating text still shown when a visited friend is removed or a request is refused.

This part of the HUD builds the bottom-row buttons and their notification badges. It anchors each control with `AnchorReference.LAYOUT` or `AnchorReference.PREVIOUS_ELEMENT`. It counts new shop items by calling `GetNumberOfBuildings` as an instance-style method on each building. It reacts to `GameSocialComponent.Notification.OnRemoveFriend` and `OnFriendRequestRefused` while visiting a real player. It also pulls in a long list of namespaces, including `Engine`, `Game.Data.Clans`, `Game.Version`, `Game.Analytics`, `Utils`, `UserInterface.Bridges.Release4` and `UserInterface.Bridges.CurrencyHolding`. Most of these either no longer resolve or are not used by anything in this code, and leftover imports like these are part of what stops the build.

The anchor enum now offers `AnchorReference.Parent`, so every control here moves to it. For the controls that used `LAYOUT` (the home buttons, the friend buttons and the badges sitting on their button's corner) this is a like-for-like change. The `PREVIOUS_ELEMENT` cases need more care: the shop, edit and clans buttons and `_bottomRightContainer`. Their paddings appear to already carry the offsets they need. The edit button's comment says its left padding adds the shop width, the clans button's bottom padding is the friends button height plus 48, and the remove-friend button is offset by `_shopButton.AnchorBounds.Width + 48`. So anchoring to the parent probably keeps them in place. I still want to confirm this on screen and not assume it. The comments that still talk about anchoring to the previous element may need rewording afterwards.

I am not reintroducing a compatibility shim that maps the old enum names. The surrounding HUD files have already been moved to the current API, and a shim would hide layout intent behind names that no longer mean anything.

The building count becomes the static `BuildingComponent.GetNumberOfBuildings(building, Stage.World, false)`, with the same arguments. The filter on `NeverSeenBuildings_v2` is unchanged: non-null, `MenuTypeID` in the tab list, count zero. The badge value should therefore come out the same.

The social notifications become `FriendDeleted` and `FriendRequestRejected`, and the guard on `visitPlayer` and `!ClientComponent.VisitAI` stays as it is. The floating text key is built as "menu." plus `notif.ToString()`, so the rename also changes the keys being looked up. The localization tables probably need entries under the new names, and that still needs a check; otherwise the player sees a raw key. `ClientComponent` is dereferenced without a null check here, as before, and I am not changing that.

For the imports, I drop only what nothing in this code references after the renames. `Game.Utils`, `Game.Social`, the bridge, popup and widget namespaces and `Ixtarex.Util` stay. Other files in the HUD namespace are being trimmed the same way, and `HUD` is now declared `partial`, so this file and those declarations have to agree on fields such as `_homeButton`, `_shopButton` and `_bottomRightContainer`.

Testing should pin down the following. First, the project compiles. Second, the screen positions of the home, home-from-showroom, shop, edit, invite, remove-friend and clans buttons and the bottom-right container match the current layout at a couple of resolutions, with each badge on its button's top-right corner. Third, the new-shop badge counts only unseen, unbuilt buildings of the listed menu types. Fourth, removing a friend or having a request refused while visiting a real player shows a properly translated floating text, and visiting an AI city shows none.